On Mono, a click can land while the item grid is still moving its current cell, for example while a window pumps messages during the commit of the edited cell. If that click is on the new row, it rebuilds the rows out from under the first move, and the move then fails with an ArgumentOutOfRangeException in OnCellLeave. The grid should refuse such a click, as .NET does, so the first move finishes cleanly.

The grid subclass overrides SetCurrentCellAddressCore. It drops an unchanged edit when the address is changing, and while _adding is set it short-circuits to true. Otherwise it calls into the base. Nothing stops a second call to SetCurrentCellAddressCore from arriving while the first is still inside base. On Mono, committing the current cell can show a window that pumps messages, so a user click can re-enter the grid. If that click lands on the new row, OnUserAddedRow rebuilds the rows. When control returns to the outer move, it still holds a cell of a row that no longer exists, and OnCellLeave throws an out-of-range exception. .NET refuses a reentrant current-cell change, and Mono does not.

I'll add a _moving flag. It is set for the duration of the base call, and the previous value is restored in a finally block. While the flag is set, any call with throughMouseClick true returns false. I restrict the refusal to mouse clicks, not every nested call. Handlers and the existing Mono workarounds around committing and _adding probably move the cell programmatically on purpose, so a broad guard could break those moves. Saving and restoring the previous value, rather than clearing to false, keeps legitimate nested programmatic moves correct. The check sits before DropUnchangedEdit so that a refused click has no side effects. A test should show that a click arriving during a commit that pumps messages is ignored, with no exception and no row rebuilt. It should also show that ordinary clicks and programmatic moves still work.